Two bugs in this task class's validation and loading code need fixing. Validation reports the "no sites" error (xcAdminResources.NoSites) for every AddUser2Group or DeleteGroup task that has a groups collection, even when groups are selected. It should complain only when no groups are selected. Loading from XML also sets blnRun from the replicate setting rather than from its own value, so a saved run flag is lost.

Validate sets blnFullScope to false for AddUser2Group and DeleteGroup, then adds NoSites when the scope isn't full and groups is non-null with non-null Keys. Keys is never null for a non-null dictionary, so that condition only asks whether groups exists. The check is inverted: it fires when groups are present and stays silent when groups is null. I want the error exactly when there is nothing to act on, which means groups is null or groups.Count is zero. Checking Count is simpler than inspecting Keys. The comment should describe the new intent.

In the XML loading method, blnRun reads the "blnReplicate" element, so it always mirrors blnReplicate. It should read its own "blnRun" element. I still need to check that the save side writes an element by that name. If it doesn't, older saved documents probably lack it, and GetDMBool's default for a missing element decides what blnRun becomes. Tests should cover four cases: a null group set and an empty one both produce the error, a populated one does not, and blnRun round-trips independently of blnReplicate.